The scenes that the headless test build sets up put controls where the real game does not. The options screen's Sound and About controls sit straight on the options object rather than on their pages. The home currency bar's texts and buy buttons are not on the bar that it shows and hides. The boss-rush timer gets no depths for showing and hiding. So a test can tap a control that a player could not see, and the panel listing can report panels that are out of sight. The scenes should group and place these controls the way the game does, so tests behave as a player would.

The scene builder makes each scene from placeholders. For the home options screen it adds an OptionsController at HomeUI/Options and sets only its about-card prefab. It adds the ServerPanel with its server picker, but nothing puts the Sound or About controls on their pages, and nothing connects the tabs to pages. The currency bar is a bare s.Obj("StatesBar") with a HomeStatesBarController, so its _bar and the texts and buttons on it are not placed. The BossRushTimer is also made with s.Obj and left at default settings. The harness now judges whether things are in sight, and its panel listing will print only panels that pass Seen. A flat layout like this defeats that check, because a control counts as visible no matter which page or bar is hiding.

The fix is to build these objects the way the game lays them out. The options object also gets a UIPanelManager whose initial panel is SoundPanel. Three UIPanelTabs, _soundTab, _serverTab and _aboutTab, each point at their page. The music, sound and notification buttons and texts, plus the hide-item-in-store controls, go under SoundPanel. The about text, list and privacy button go under AboutPanel. For the bar, I set _bar to StatesBar/_bar and put _scText, _hcText, _buyScButton and _buyHcButton under it. Hiding the bar then hides them too.

Setting each field by hand would mean a dozen near-identical lines. Instead I want a small helper that takes a component, a parent path and field names. For each name it looks up the public field by reflection and creates a placeholder at parent/name with a component of the field's type. Then it stores that component in the field. GetField with no flags finds public fields only, and a mistyped name gives a null FieldInfo and a crash at build time. I accept that, because it fails loudly. The helper only suits fields whose type is a Component, since it calls GetComponent with that type. I am relying on s.Add<UIPanel> returning the same object for a path it has already made. SoundPanel is used both as the initial panel and as the sound tab's page, and ServerPanel is added again right after, as before. That needs a look in SceneBuild.

For the boss-rush timer I set _showZ to 10 and _hideZ to -10. The UI camera sits at z -5, so the hide depth should put the timer behind the camera and the show depth in front of it. That is probably how the game hides it. With both depths at zero, the timer would probably count as in sight even when hidden.

Other things the harness may touch should get the same care, such as the lobby UI and the resurge window. The lobby's CreateButton should not be reachable while the home panel is up. The resurge window's give-up button should not work while it sits behind the UI camera. Those are probably already placed correctly, but the tests should prove it.

The tests should pin down taps on hidden controls. On the options screen, after tapping _aboutTab, a tap on _musicButton must not change SoundManager's EnableBGM. On the home screen, tapping LobbyUI/CreateButton must leave the panel at HomePanel. In combat, tapping ResurgeWindow/_button1 before the player dies must not bring up a GeneralPopupControl. The existing about-list scroll check should keep passing now that its list sits on AboutPanel.